The wrapper classes for geometry data and the node bridges are full of redundant casts: `(object) this`, `(object) null` and `((HandleRef) swigCPtr)` appear in constructors, `getCPtr`, `Dispose`, and the director hookup. They add noise and make the binding code harder to read and review. I want them cleaned out across these classes with behaviour left exactly as it is.

Today every proxy builds its handle with `new HandleRef((object) this, cPtr)`. The static `getCPtr` falls back to `new HandleRef((object) null, IntPtr.Zero)`, and the same zero handle is reassigned in `Dispose`. Each call to `GC.SuppressFinalize` wraps `this` in an object cast. In `MGeometryData`, the method that returns a GCHandle target also returns `(object) null` for a zero pointer. None of these casts does anything, because `HandleRef`'s first parameter and `SuppressFinalize`'s parameter are both `object`, and the conversion is implicit. The same applies to `swigCPtr`, which is already a `HandleRef`, so `((HandleRef) swigCPtr).Handle` in `ConnectManagedObjectToDirector` is just `swigCPtr.Handle`.

I'm removing the casts and not refactoring the shared ownership and dispose pattern into a base class. That keeps the change purely cosmetic and per-file. The one thing to check is overload resolution. A bare `null` passed to `HandleRef`'s constructor must still bind unambiguously, and since the constructor has a single `(object, IntPtr)` signature, it does. The "no data gives null, not an empty array" behaviour must stay intact. Existing tests of Dispose, the null-wrapper path of `getCPtr`, and the null return for an empty GCHandle should pass unchanged. Other wrapper files probably carry the same casts and need the same pass.